On the export expense list (LS45), entering a product range (From–To) in the search conditions filters wrongly. With From set to ZEB01 and To set to ZEB02, the lines for products inside that range should be aggregated and listed, but today they are not. The range should work as the user enters it.

The SQL builder in the data-fetch routine has the product bounds swapped. It compares B.HIN_CD >= against m_Joken.HinCdTo and B.HIN_CD <= against m_Joken.HinCdFr. A normal entry such as ZEB01 to ZEB02 therefore produces an empty condition (code ≥ ZEB02 and ≤ ZEB01), and aggregation probably returns zero rows. Only a reversed entry, or one with From equal to To, would have worked. I will fix it at the source: the lower bound uses HinCdFr and the upper bound uses HinCdTo. I will also put the Fr block first so it reads in the same order as the screen. Each bound keeps its own blank check, so an open-ended range with only one side entered still works. The SoukoCd condition and the code that follows stay unchanged.

A test should use the screen as Main does. Set customer ZC45 and the range ZEB01–ZEB02, with sales lines for ZEB01–ZEB03 posted this month, then run the aggregation. It should confirm that the "集計結果は０件でした。" message does not appear. It should also check that ZEB01 and ZEB02 are in the list and ZEB03 is not. It is worth a look whether other conditions such as the customer range have the same mix-up.